In the output settings dialog, pressing OK writes the chosen settings to the device and closes the dialog even when something goes wrong. A failed write is swallowed silently. The user never learns that some outputs were written and others were not. Also, if reading the current settings from the device fails partway, the later boxes show stale or default values, and OK pushes those onto the device with no warning. The dialog should report write failures and stay open. When the read was incomplete, it should ask before writing, so that wrong settings are not sent to the device unnoticed.

Right now the OK handler calls WriteSettings and then closes the dialog no matter what. WriteSettings loops over myCBs_X, writing each output's IDS code. A failed write or a box with index -1 throws into an empty catch, so the outputs after it are skipped and the dialog still closes. The read side has the same pattern. Any exception, such as a Y code outside the range that SelectedIndex = myIDSCode - 135 can map, goes to an empty catch. That leaves that output and every later one unread, and nothing records that this happened.

I want WriteSettings to return bool. Its catch will show ex.Message and return false, and OK will return early so the dialog stays open and the user can fix the selection and retry. I'm not adding a rollback of the outputs that were already written. The comment already says those stay on the device, and undoing them would take another round of writes that could also fail. For the read, I'll set a ReadFailed field in the catch. When the user presses OK with that flag set, a Yes/No box asks whether to write the displayed settings anyway, and anything other than Yes cancels. I'd rather not disable OK outright, because the user may have set every box by hand on purpose.

While I'm in the X lookup, I'll add a break once a matching IDS code is found. Without it, the last matching entry in the table wins; with it, the first one does. That only matters if the table has duplicate codes. A device code missing from the table still leaves the box as it was, so that case isn't flagged.

Tests should check three things. A read that fails partway makes OK prompt, and answering No keeps the dialog open with nothing written. A write that fails shows the error and keeps the dialog open. A clean read followed by a clean write closes the dialog without any prompt.